When an item is added to an order, promotions and campaign rewards are not applied at the level of the whole item structure. A product's active promotion (discount, fixed value or free item) has to be applied to its main item. A free item may need to be split into its own entries. A custom-size item with several flavours should get a free item only when a single promotion covers every flavour. An item redeemed from a campaign should be marked as won and charged the token 0.01. The free-item checks also count quantities the wrong way.

Helpers for each kind of promotion already exist in this partial class. AjustarPromocaoDescontoInternal, AjustarPromocaoValorInternal, AjustarPromocaoItemGratisInternal and AjustarPromocaoItemGratisFracionadoInternal each work on a single ItemModel or ItemGrupoModel. Nothing takes an ItemEstruturaModel, asks srvPromocao what is active and dispatches on TipoPromo. Campaign redemptions have no handling here either. That leaves the order flow with no place to ask for "this structure with its promotion applied".

The verification type in the two free-item helpers is also wrong. The whole-item path builds its check with the item's real Quantidade but uses TiposVerificacao.Item. The fractional path builds it with Quantidade = 1 but uses TiposVerificacao.Fracao. The whole-item check probably has to add the new quantity to what the order already holds, so I am moving it to Soma. Each fraction counts as one occurrence toward the promotion, so the fractional path moves to Contagem.

For the plain product I call VerificarPromocaoAtiva with the main item's CodigoProdutoDetalhe and OrigemEnum.Value, then throw if the service fails. I return null when there is no promotion, so the caller can tell "nothing applies" apart from "applied". I work on a Clone of the structure so a failed or discarded adjustment never changes the caller's model. The result is a list rather than a single structure because a free item can split its promotional units into separate groups. Each of those groups becomes a new structure after the main one and inherits the clone's CodigoItemPai, so it stays attached to the same parent. The discount helper can return null, so I fall back to the unchanged item in that case. Any other TipoPromo leaves the clone as it is and still returns it in the list.

A custom-size item has its flavours in Filhos. I send all their CodigoProdutoDetalhe values to VerificarPromocaoAtivaProdutoFracionado. I go on only if that returns an ItemGratis promotion, because a discount or value promotion on one flavour has no clear meaning for the whole piece. Each child then goes through the fractional free-item helper on the clone. This path expects Filhos to be filled in, so callers must send only custom-size structures here. That is worth checking when I wire it up, since the new structure validation elsewhere treats Filhos as possibly null.

For a campaign element I clone it and append ConstantesCampanha.Ganhou to NomeProduto only if the name does not already end with it. That keeps a second adjustment, for example on an edit, from stacking the marker. I set ValorUnitario to 0.01, the same token value a free item gets. I do not check the balance here, because that happens when the redemption is launched.

These methods depend on srvPromocao being live. The service initialisation now creates it together with srvCampanha and the others, which still needs a look at the call sites that will use the new entry points. Tests should cover the following. A product without a promotion returns null. A discount that returns null keeps the original item. A free-item split produces extra structures carrying the parent's CodigoItemPai. A custom-size item gets nothing when the shared promotion is not ItemGratis, and every flavour is adjusted when it is. A campaign item shows the marker once even when adjusted twice and is priced at 0.01. The original structure is never changed. The free-item checks go out with Soma and Contagem respectively.